Part E of the lab covers experiment 43 only. Experiment 44 is missing. In it, nails, zinc and magnesium each react with acid in tubes, and the tracker should end up reporting magnesium as fast. The experiment needs to be reachable by its scene name, and it needs a test that proves it can be completed.

Right now the Part E scene table maps only "experiment-43" to Lab<Exp43>(). PartETests has a matching Exp43 test built from Start, Join and End calls. Experiment 44 needs a scene entry, "experiment-44" mapped to Lab<Exp44>(), so that Start("experiment-44", 6) can load it. I'm following the same registration pattern as experiment 43 rather than adding a separate lookup path. The Exp44 experiment class itself still needs a look to confirm it lines up with the marker names the test uses.

The test walks the full sequence. Each metal marker (markerNails, markerZinc, markerMagnesium) joins markerPilers. markerPilers joins markerTubes after each one. Finally markerAcid joins markerTubes, and End("experiment-44", 10) closes the run. The steps are spelled markerPilers, and the test has to match whatever marker names the scene actually uses. Finishing the run alone doesn't prove the outcome, so the test also asserts that the UILabel found at "tracker1.2" reads exactly "Magnesium: fast". That pins down both the label path and the text format.